Tests build the global, kept-across-scenes objects themselves: the audio mixer, BGM, system SE and voice controllers, navigator overlay, sub menu and clock. They should instead get the same instances the running program uses, so every test stops repeating that setup and stays consistent with the real startup.

Right now each test that touches sound or the global navigator adds its own components, for example GlobalAudioMixer, BgmController, SystemSeController, VoiceController and GlobalNavigatorOverlayManager, with new GameObject(...).AddComponent. That spreads the same setup across many hosts and tests, and a test that forgets one of them behaves unlike the program. The project probably makes these objects globally available through an Instance accessor, or is about to, so tests can use that accessor. I will keep the ones the test reads, such as mixer, se, overlay and subMenu, and drop the ones it never reads, since the program provides them anyway. The TutorialHost summary also needs its mention of the title's sound objects removed.

I still need to check that Instance creates the object on first access and that it is reset between tests. Otherwise state such as a crossfade in progress or clips the SE controller keeps for the scene could carry over from one test to the next. I also need to confirm that BgmController.Play works through its static entry point without a test-made object. The existing assertions should still pass: the mixer groups get their clips and crossfade, and the system SE clip stays for the scene.